The dialog's designer-generated layout code wraps every `Anchor` assignment in an explicit cast to `System.Windows.Forms.AnchorStyles`. The value is already of that type, so the cast is redundant. It produces redundant-cast noise in code analysis and makes these lines harder to read. Some continuation lines also end in stray trailing whitespace. I want these assignments written without the needless casts and trailing spaces. Every control must anchor exactly as it does now, so that resizing the dialog behaves identically. Other designer files in the GUI project are being tidied the same way.

Every control in this dialog that sets `Anchor` uses the same pattern: it combines `AnchorStyles` members with `|` and then casts the result back to `AnchorStyles`. This covers `btnCancel`, `btnDone`, `btnFile`, `tbxFileName`, `dgMappings`, `splitContainer` and `dgvPreview`. In C#, the bitwise OR of two values of the same enum type already has that enum type. So the outer cast does nothing, and the extra parentheses it needs only add clutter. Analyzers flag these as redundant casts, and the multi-line ones also carry a trailing space at the end of each line that is followed by a continuation line.

The fix is to drop the cast and its wrapping parentheses and keep the expression itself. The two-member cases become a single parenthesised OR: Bottom|Right for the two buttons and Top|Right for `btnFile`. The three-member case for `tbxFileName` and the four-member cases for the grids and the split container keep their nested grouping and line breaks. Only the cast and the trailing whitespace go. I'm keeping the nested parentheses on purpose. They are harmless, and keeping them leaves the lines close to their current layout, which keeps the change small. I could also strip every parenthesis and put the chain on one line. That would be a larger reshuffle for no real gain, and it would stray further from the layout the forms designer emits.

An alternative is to leave the code alone and silence the redundant-cast diagnostic for designer files through analyzer configuration. That would hide the noise, but the code would stay harder to read. It would also be inconsistent with the neighbouring designer files, which get the same treatment here. One of them also replaces a `((byte)(0))` font charset argument with a plain `0`, which works because a constant zero converts implicitly to `byte`. Fixing the source keeps all these files uniform.

The main caveat is the Windows Forms designer itself. If someone opens this dialog in the visual designer and saves it, the serializer will probably write the casts back into `InitializeComponent`. The cleanup may therefore get partly undone by later edits. That doesn't change behaviour, but it could cause churn in future diffs. It is worth a look whether the team edits this form in the designer often. I also need to make sure the designer can still load the form after the edit. Plain enum OR expressions should parse fine, but it's worth opening once to confirm.

Nothing else in this file needs to change. The locations, sizes, names, the Cancel button's `DialogResult` and the grid column setup all stay as they are. The neighbouring designer files with the same pattern, such as the combo boxes and `tbName` in the format-list editor, are being cleaned the same way so the codebase stays consistent.

Since this is a pure refactor, the compiled anchor values must be bit-for-bit the same. A useful test would construct the dialog and check a few controls. `btnCancel` and `btnDone` should anchor Bottom|Right, `btnFile` Top|Right, `tbxFileName` Top|Left|Right, and `dgMappings`, `splitContainer` and `dgvPreview` all four sides. Beyond that, a clean build with the redundant-cast warnings gone from this file is the main signal. A quick manual resize of the dialog should show the buttons staying bottom-right and the grids stretching as before.